When selecting a TreeView item whose container is already fully in view, BringIntoView raises no ScrollChanged event. The one-shot handler then stays attached and later snaps back an unrelated horizontal scroll. The handler should always go away once selection handling finishes.

Right now the behavior records scrollViewer.HorizontalOffset and attaches a ScrollChangedEventHandler. It then calls container.BringIntoView(). The handler detaches itself only when a ScrollChanged arrives. If BringIntoView does not scroll, because the item is already visible, no event fires. The handler then lingers and acts on whatever ScrollChanged happens next. That is probably a user dragging the horizontal scrollbar, which gets reset to the stale offset. Each such selection may also stack another handler.

Instead of guessing whether BringIntoView will scroll, I'll post a removal through tree.Dispatcher.InvokeAsync at DispatcherPriority.Loaded. That priority runs after layout, so any scroll that BringIntoView causes should already have raised its event. Removing a handler that already detached itself is harmless, so the normal path is unaffected. I'll update the comment to describe both ways the handler goes away. A test should select an already-visible item, then scroll horizontally, and check that the offset is not restored.